The weapons loader reads each weapon's base data through an `as DataItemBase` cast. If the stored object is not that type, the cast quietly yields null. The equip path then fails on `.range` with no clear cause. Weapon base data should be typed so such mismatches fail at compile time.

Today `weaponsXToData` fetches a `weaponsdata` by id and returns `tWeaponsData.baseData as DataItemBase`. The equip builder does the same cast, assigns the result to `tDataItemForEquip.baseItemData`, and then writes `range` from `coeffRange`. The `as` cast means a mismatched type gives back null rather than an error. In the equip path that null fails with a NullReferenceException one line later, far from the real cause. In the lookup path, callers cannot tell "no such weapon" from "wrong type".

I am having `baseData` on `weaponsdata` carry `DataItemBase`, or probably a subtype of it, so both sites can use it directly and the casts go away. Dropping the casts only compiles once that field type changes, so the `weaponsdata` definition and anything that fills `baseData` need updating. Other readers of that field probably need a look too. A test should load a weapon and check that the equip data's `baseItemData` is non-null and that its `range` equals `coeffRange`.